Several tests here do not check what the app actually does. They copy its save and load steps by hand with JsonParser and check the copy. The download queue test encodes a list and parses it back as an array, meant to match HttpDownloader's Save and Load. The loved-items test only round-trips ApiItems. These tests can pass even when the real code breaks, and they clutter the suite. I want them gone, and I want the behaviour that matters, a queue restored on the next start, tested through the app's own code.

In this class, SavedDownloadQueueLoadsBackWithItsTargetsAndTypes never touches HttpDownloader. Its comment says Save writes the queue as an IList and Load reads it as an array. The test then does that by hand with JsonParser.Encode and Parse<HttpOperation[]>. If Save or Load changed their shape or their storage, this test would not notice. LovedItemsKeptAcrossRunsRoundTripWithoutTouchingTheAccount is similar. It encodes and parses a List<ApiItem> and relies on a comment to tie it to History and the auto-change list. I plan to delete both rather than patch them. Whether History already has a test through its real path still needs a look.

For the queue I want a real test in the downloader test class. It goes there because HttpDownloader.Current is one shared queue, so these tests should stay together. The test creates a Wallpaper operation with a Thumb and calls Save. It checks that IsTasking is false, then calls Load. It checks that exactly one operation comes back with the same Uri, Taget, Thumb and HttpType. Last, it cancels that operation, loads again, and confirms nothing starts. That last step pins down the "restarted once" part: a cancelled item must not come back on a later load. The Uri uses a throwaway local address and the target is a temp path, so the test writes nothing lasting.

With the queue test gone, this file probably has no remaining use of System (Uri was the reason for it), so that using goes. The compiler will confirm whether anything else still needs it.